The test host leaves its temporary save folders behind in the temp directory after every test. Tests that check persistence across program starts also have to copy the folder path out of one host and build a second host on it. Tests should be able to end and start the game again on the same save folder within one host, and that folder should be cleaned up once the host is done.

Right now GameHost picks a temporary save folder (or takes one it is given) and does all of its setup in the constructor: root folder, fresh managers, a new XNAGame. Dispose calls End and resets IsTrial, but it never deletes the folder, so every test leaves one behind. Persistence tests work around the missing restart by saving host.SaveFolder into a local and opening a second `using` block on it. That is clumsy, and it is also why the folder can't simply be deleted on dispose: the first host would delete it before the second host reads it.

I'll move the setup into a private Start method that also clears `ended`. A public Restart will call End and then Start again on the same SaveFolder. That means xnaGame can no longer be readonly, and fullVersion has to be kept as a field so Start can reuse it. Dispose then deletes the folder recursively if it exists. The persistence tests in the other test files change to a single host that calls Restart. One edge: a test that checks files between end and start calls End itself before Restart, so End has to stay safe to call twice. The `ended` flag probably already guards this. Tests should show that state written before Restart is read back after it.